The component's shared exception type is named ApiException2, a meaningless name that says nothing about where errors come from. Callers catching library errors need a clear, descriptive type name to work with. All code that throws, catches or stores this exception should use the new name consistently.

This class queues deferred actions on a protocol handler. QueueCompletion, QueueNamedAction, QueueFinalization and QueueReset each set pendingAction to a fixed code (4, 7, 5 and 8). They stash the exception they receive in the private error field, and QueueNamedAction also sets name. The parameter types and the field are all ApiException2. The exception type itself is being renamed to ComponentException across the project, so these signatures and the field must follow. Otherwise this class stops compiling, or it carries a type that nothing throws any more. The action codes and the assignments stay as they are. Only the type changes.

I am doing a straight rename, not adding a subclass or alias, because the sibling files throw and catch the type directly. That covers the XMPP, cipher and parser code, including the ComponentException.A(ex) helper calls, and a leftover alias would keep the old name alive. The remaining files still need a look for stray references. A build that compiles cleanly is the main check. A test should also confirm that a queued exception keeps its numeric code and message, and that it can still be caught as ComponentException.